The chart and the other views (home, scanning, results) subscribe to the shared app model every time they load and never unsubscribe. After navigating back and forth, handlers pile up: the same redraw or re-render runs several times per change, and unloaded views keep reacting to the model. Each view should hold exactly one live subscription while it is on screen and none once it is gone. The chart also has a related glitch. When segments are rebuilt for the same hovered node, or the comparison changes, the lifted sector keeps its old shape instead of redrawing to match.

In ChartView the Loaded handler attaches an anonymous lambda to Model.PropertyChanged and another to Model.Collector.CollectionChanged. Since Loaded can fire more than once and nothing detaches the lambdas, every reload adds another pair. The model lives on MainWindow.Instance, so it outlives the view and keeps the old handlers and their closures alive. ResultsView, ScanningView and HomeView do the same thing, and HomeView even has a comment that admits the handler is never removed.

The fix I want keeps the existing Loaded wiring. I'll store each lambda in a nullable field as it is attached, and remove that same delegate in Unloaded. I could move the subscription into the constructor instead, but then a view that is unloaded would still receive events. The comments say the views subscribe in Loaded so they match the model's state at that point, and I want to keep that. Detaching with a null field is harmless, so an Unloaded that somehow comes first does no damage. ScanningView only touches PropertyChanged, so it needs a single field. I'll apply the same pattern to all four views and update HomeView's comment.

For the lift, UpdateLift returns early when the hovered segment has the same Id and Node as _lifted. That avoids restarting the animation on every pointer move, but it also keeps the old segment object with stale angles after Relayout. In that same-segment case I'll assign the new segment to _lifted and invalidate _lift without resetting _liftT, so the geometry updates and the animation does not restart. The Comparison case currently invalidates only _base, so I'll invalidate _lift there too. A test should check that the handler count on the model stays at one across repeated load/unload cycles and drops to zero once the view is unloaded. It should also check that a rebuilt segment for the same node redraws the lift without resetting its progress.